The document section of the account card is only half working. The document-type lookup is filled with the types defined for the current module, sorted by name. The list below the form, though, stays empty, so users cannot see which documents are already attached to the card they have open. That list should show this card's documents for this module, in the order they were entered. Documents of other cards or other modules must not appear, and a card with no documents should show an empty list.

DokumanGetir opens the connection and loads the current module's document types into txtdoktip, sorted by name. It sets DOKTIPID as the value member and DOKTIPADI as the display member, then closes the connection. Nothing in the method gives GridControl2 a data source, so the document list under the form is always blank. The summary only promises the type lookup, and that matches what the code does today.

The simplest fix is to run a second query inside the same method while the connection is still open, using the same cmd and da. The query reads MasterName..DOKUMAN filtered on DOKMODUL and DOKKOD1, orders by DOKID, and binds the filled DataTable to GridControl2. I prefer this to a separate loader because it reuses the connection and the existing Try block, and every caller of DokumanGetir then refreshes both the lookup and the list together.

A few things need a look before I do this. First, cmd is reused, so adding @MODUL or @KOD could clash with a parameter of the same name already added for the type query. I need to check that, and clear the parameters if needed. Second, I am passing doktip as the DOKKOD1 key, and I need to confirm it really holds the card's code at this point. Third, modul goes through CInt to match the column.

If a card has no documents, the table is simply empty and the grid stays blank, which is fine. While I am in this file I will also reword the @KULKOD comment. It currently claims a Nothing code becomes "", and I would rather not state that as fact, so it should just say the user's code is compared as text.

Tests should check three things. A card with several documents lists all of them in DOKID order. Documents belonging to another code, or to the same code under another module, are excluded. A card with no documents shows an empty grid without raising an error.